The trend dialog no longer builds against the current AF UI library: the small-button image enum is now `AFImageList.SmallButtonIndex`, and `AFOperations.FindPIPoints` takes one more argument. Dragging a tag or attribute onto the trend also adds it while the mouse is still moving, so items get added before the user lets go. Items should be added only when they are actually dropped.

The dialog's constructor sets the Refresh button image through `AFImageList.SmallButtonIndices`. Other controls now go through `AFImageList.SmallButtonIndex`, so I'll switch this one to the same enum and keep the `Refresh` member. The Find Tag handler calls `FindPIPoints` with seven arguments, but the method now wants eight. I'll pass `null` for the new last one. That probably leaves the search behaving as before, though I should check what the parameter means. The `pipoints != null && Count > 0` guard still decides whether anything is added, and whether the criteria are saved.

The real behaviour bug is in the drag handler. After `ValidDrag(info)` passes, it adds items when `info.DragType` is `DragTypeEnum.MouseMove`. That fires repeatedly while the pointer hovers over the trend, so an item can be added before the drop, possibly more than once, and even when the user cancels. I'll test for `DragTypeEnum.Drop`, so the add happens once, on release, and still only for valid drags. The comment above the check still says the add happens on MouseMove, so it needs another look. A test should drag a valid tag across the trend, confirm nothing is added while hovering, and confirm exactly one add on drop. An invalid or cancelled drag should add nothing.